The hover preview code is hard to work on. The mute switch, `HoverPreview.Silent`, can only be read, so settings and tests cannot turn it on or off directly. The in-row preview keeps its state in a holder object whose members have unclear names, so nobody can tell what runs on the first frame, on a key press or on teardown. The popup card wires most of its events through long inline lambdas. Its menu is only flagged open and not tied to the card. I want `Silent` to be settable, this code to read plainly with behaviour unchanged, and the card's menu to open anchored to the card.

Today `Silent` is an expression-bodied getter over a field named `jie`, which is unclear, and nothing on the property lets a caller set it. The summary says Silent always wins and gives 0 whatever the volume, so the settings page and any test need to flip it. The simplest fix is an auto property with a getter and a setter. The backing field then goes away. I still need to check where `jie` is written elsewhere in the partial class and move those writes onto `Silent`.

`Inside` builds a `Hold` object, puts `path`, `layer`, `onKey`, `shown`, `chips`, `waiting`, `key`, `clip` and `top` on it, and then hands its methods `jmv`, `jmw`, `jmz`, `jna`, `jnb` and `jnc` to the clip, the key and the top level, calls `jmx`, and returns `jnd`. Those names hide the behaviour. Everything on `Hold` belongs to exactly one call to `Inside`, so I plan to make them locals and write the handlers as local functions that close over them. `First` hides the load sign, shows the picture and the key, and hides the match chips. `Said` dresses the key's icon from `Sound`. `Toggle` flips `Sound`, raises `SoundChanged`, tells the clip, and redresses the key. `Typed` handles the M key. `Back` tears everything down. `Back` is both the clip's last callback and the action `Inside` returns, so the type and the extra indirection go away. The `Hold` type itself probably also needs deleting from its own file.

For `Said` to work, the key needs a `TextBlock` as its content. I give it one right after `SoundKey` builds it, and I call `Said` once after the clip is made, where `jmx` probably did the same job. A single `gone` flag guards the edge cases. A first frame that arrives after the row was put back must not show anything. Calling `Back` twice, from the clip ending and from the caller, must not remove things twice or restore the chips twice. `_insideKey` is cleared only if it still points at this key, so an older preview being torn down cannot wipe out a newer one. `Typed` ignores the key when the event is already handled, when any modifier is held, when the key is not M, or when a `TextBox` has focus. `Back` also removes the tunnel handler from the top level, so no listener outlives the row.

In the `Pop` constructor I swap the inline lambdas and `jik` for named methods: `ClickedOnce` for the single-click timer, and `Faded`, `PutNow`, `Entered`, `Exited`, `Released` and `Wheeled`. Each body must move over unchanged. `ClickedOnce` stops `_single` and calls `_clip?.PlayOrPause()`. `Exited` returns early while dragging or with the menu up, and otherwise follows the pinned and unpinned rules with `PlayRows.CursorChecked`. `Wheeled` keeps the carried touchpad fractions, drops the rest of a turn when a step fails, calls `Rouse` after stepping, and shuts an unpinned card with no steps while leaving the event unhandled. I keep the short comments next to the subscriptions so the rules stay visible where they are wired.

The menu currently opens by setting `IsOpen = true` in a posted Background callback. I change that to `menu.Open(_card)` so the card anchors it. The `done` and `_gone` guards stay as they are, because the card may be gone or the menu closed by the time the post runs.

Tests should check that setting `Silent` to true makes the volume 0 whatever the volume setting. In the in-row preview, M with no modifiers should toggle the sound, but not with a modifier or when a text box has focus. Calling the returned action twice should leave the layer as it was before `Inside` ran, with the chips visible. A first frame after teardown should show nothing. Wheel deltas of 0.4 three times should take one step and keep 0.2.